The Summit business-logic views still derive from the old Evvizo.Essentials base view and return the Essentials persistence entity from MapToBaseEntity. The shared library now lives under Evvizo.Framework, with persistence in Evvizo.Framework.Persistencia. DefinicionEnumView should use the new base so the project builds against it.

DefinicionEnumView names its base class with the full name Evvizo.Essentials.BusinessLogic.AbstractView. Its MapToBaseEntity override likewise returns Evvizo.Essentials.Persistence.Entity, spelled out in full. Because both are fully qualified, changing a using directive won't move this class. Both references have to be edited where they stand. The new abstract base declares MapToBaseEntity returning Evvizo.Framework.Persistencia.Entity. The override's return type has to match that exactly, or the override won't compile. Only the two type names change: the override still returns MapToEntity(). I assume the Summit entity types probably derive from the new Persistencia.Entity now, and I need to check that.

The same edit is needed in ValoresEnumView, ProyectoView, AtributoDescripcionView and the other views and handlers. The rename is Persistence to Persistencia, not just Essentials to Framework. A build is the main check. A small test should persist a DefinicionEnumView through the handler and confirm the wrapped entity reaches Entity.Persist.